The project-folder lookup opens a dialog by default and skips heuristic matching unless asked, so background refreshes risk prompting the user. Several callers also pass argument names it does not accept. Quiet, best-effort resolution should be the default, and every caller should use one set of option names.

ResolveProjectFolderAsync takes allowHeuristicMatch defaulting to false and then allowInteractivePrompt defaulting to true. A bare call therefore allows prompting and skips heuristic matching, which is the wrong way round for background work. The callers have drifted: one passes strict and forcePromptIfAmbiguous, and two pass promptIfUnknown: false followed by a positional true. None of those names exist on this method, so those calls do not compile. I am flipping both defaults and putting allowInteractivePrompt first, so a call with only a path is silent and still tries heuristics. Adding aliases for the stale names would keep three vocabularies alive for one concept, so I am not doing that.

Because the order changes, any positional boolean argument would now mean something else. I am rewriting each known caller with both options named. The project selector asks for a prompt, and the refresh and menu paths do not. I still need to search for other call sites. A test should check that a path-only call never prompts and does use heuristics, and that an explicit allowInteractivePrompt: true reaches GetProjectsAsync.